In RandomAudioClipPlayerBase, the method that plays a randomly chosen clip resolves the per-clip overrides for min distance, max distance and doppler level into locals named num, num2 and num3. These names say nothing about what they hold. When you read the code that applies them to the AudioOutput, it is hard to confirm that each value lands on the matching property. I want these locals to have descriptive names. Behaviour must stay exactly as it is, including the rule that a per-clip value falls back to the player's value.

Right now the playback method takes the chosen randomWithWeight entry and picks each nullable setting with the null-coalescing operator. The clip's MinDistance, MaxDistance and DopplerLevel values win, and the player's own fields are used when the clip's are null. The results go into float? locals named num, num2 and num3. Once the one-shot AudioOutput exists, each local is checked with HasValue and, if set, written into the output's matching property. If neither source has a value, the output keeps its default. The logic is fine. The trouble is that num2 says nothing about max distance, so a swapped assignment would be easy to miss when reading.

The change is only a rename: minDistance, maxDistance and dopplerLevel, matching the properties they feed. I'm keeping the explicit locals and the HasValue guards. Folding each coalesce into its assignment would work, but it would mix a rename with restructuring and blur the fallback rule that the comment above describes. The rolloff local named value could use the same treatment, but I'll leave it alone to keep this small. SpatialBlend is set directly and needs no local.

Nothing outside the method depends on these locals, so callers need no changes. The one check is that no other local in the method already has one of the new names, and that each guard now reads against its own variable. A test should confirm that a clip's value overrides the player's, that a null clip value falls back to the player's, and that the output's default stays when both are null, for all three properties. Those results should match the current behaviour exactly.